In the Beidou advanced append text dialog, ticking "copy" should add a copy of each selected creative that carries the new title. Right now the copy keeps the old title, because the copied Beidou object never takes the value. The copy is useless until it does.

The copy-and-append path clones each source object once, keeps the clone in the copies map, and calls copy.SetValue(change.Key, value) for each change. Beidou entities' SetValue does not recognise property names like "Title", so the call quietly does nothing. The copies then go to SEMObjectManagementManager.Manager.CopyObjects still holding the original text. I can use the bool that SetValue returns. When it is false, I fall back to setting the public property of that name through ReflectionPropertyInfoCache.GetPropertyAccessor, the same way the store's update writes it. The null-conditional call means that a name with no matching property is skipped and does not throw. I'd rather do this than change SetValue on every Beidou entity, since that reaches much further.

The generic replace-text copy in SEMObjects.Design has the same blind spot and needs the same fallback. For tests, one should run the append dialog's CopyAndAppend on a BeidouWordCreative and check that the store then holds both the old title and "New Light running shoes". Another should check that the replace tool's copy comes back with the replaced title.